Moving a navigation flow element with Translate should only change its position. Today the element can be resized when the view is zoomed to a scale other than 1, and bindings on its position may not refresh. Translate should keep width and height at any scale.

Translate currently adds the delta straight to the backing fields _x and _y, then adds the same delta to EndX and EndY through their setters. The comment says this only keeps the size at scale 1: the EndX and EndY setters work the size back out from the new end and the moved position, so once Zoom has set another scale the arithmetic probably no longer balances and Width or Height drift. Also, writing _x and _y directly skips whatever the X and Y setters do, probably including their change notifications.

I will stop going through the end setters at all. Instead I assign X and Y through their setters with the moved raw values, leave the size alone, and raise change notifications for EndX and EndY, since they depend on the position. That keeps the size out of the calculation, so the scale no longer matters. I need to check that RaisePropertyChanged accepts several names. A test should translate at scale 1 and at another scale, including a negative delta, and confirm that X and Y move by the delta, Width and Height stay the same, EndX and EndY move with them, and notifications fire for X, Y, EndX and EndY.